A counted loop whose start value is already past its end value, such as counting from 3 up to a variable holding 1, does not end properly. It should run no passes and carry on with the commands after the loop, because programs with such bounds otherwise misbehave.

Today the carriage's `IsJump` sets `PopValue` only when `_varIteraror.Value == _endValue.Value + 1`. That is an exact equality, so the loop exits only if the iterator lands on exactly one past the end. An iterator that starts above the end, such as 3 against an end of 1, never meets that value. The loop then probably keeps jumping back into its body instead of popping.

I plan to treat the end as exclusive and pop once `_varIteraror.Value >= _endValue.Value`. The comparison handles starting past the end as well as stepping over it. Only adding a special check for start greater than end would leave the fragile equality in place. Moving from end+1 to an exclusive end shifts the boundary by one, so the existing test expecting three forward moves for `~n=3` still has to pass. I add a test where the loop runs no passes and the commands after it, a left and a right turn, still come out.